When an FTP or SFTP upload finishes but the server cannot move the file into its UploadComplete folder, the upload manager does not handle it cleanly. The failure should be reported only once, the item should stay in Error instead of being picked up again by the upload cycle, and the half-finished file should remain on the server under its temporary name. This matters because repeated retries and repeated dialogs for a failure that cannot fix itself confuse users. The behaviour also needs a test that covers both protocols.

In this test class, `Upload(protocol)` does two jobs. It starts the FTP or SFTP stub server with the root, user, password and (for SFTP) the authorized key, and then it runs a whole upload. To make the final rename fail, I have to start the server and then delete `UploadComplete` under the root before any request is sent. The server probably creates that folder itself. So I move the server start into its own `Serve(protocol)` method and have `Upload` call it first. The existing tests keep working as they do now.

The new test loops over FTP and SFTP. For each one it serves, deletes the folder, makes `scan.bin`, starts the app against an unreachable web service, and sends the request. For FTP, the worker shows a message box, which the test closes. SFTP probably shows none, so the test does not wait for one there. `AssertErrorKept(0)` then checks that the status stays Error and that the worker goes idle. This is the part that pins down "not retried". After that, `scan.bin.tmp` must still exist in the root. The test deletes it and disposes the server so the next protocol starts clean.

I use a loop rather than two separate tests because the root and files directories are set up per instance and the assertions are the same for both protocols. The loop disposes each server itself, so the test sets `this.server` to null at the end, and `Dispose` must now skip a null server. On the application side, the FTP complete step has to show a failed listing or rename once and end in an error. The "Stopped" fallback must not overwrite an item that is already in Error. Both of those belong in the form code, not here.